The acceptance test for picking machines from a contract does not test the real purchase-contract flow. It builds lease contracts, writes their IDs straight into the acceptance's purchase-contract field, and reads a toolbar caption through reflection. Nothing checks that a machine purchase contract keeps its machines after a restart, or that an acceptance can pick the contract by name and take its supplier from it. Nothing checks that changing the supplier asks before the chosen machine is dropped, or that a payment request on the contract is classed as a machine fee. Those are the paths users depend on.

The current test opens MODULE.JXZLHT once and saves two lease contracts, one with machines 72 and 73 and one with machine 11, added by hand on the 租赁明细 page. It then sets GZHTID on a new acceptance directly to a lease contract's ID. It updates acCKZDJX and checks the c1CommandCKZDJX caption by reading a private field through reflection. Then it picks 73, expects two offered machines, switches contracts under a Yes answer and checks that the line ID lands in DZDMXID. A lease ID written into a purchase-contract field, set straight on the record, tests the action's plumbing but not anything a user does. The reflection on a private command field is also fragile.

I want the test to follow the purchase path a user takes. I open MODULE.JXGZHT and create a bill. I keep its ID and its HTID, name the contract 购置一号 through the ~HTID master record and give it supplier 22. Then I fill 购置明细 with machines 72 and 73 through the page's acSelect picker by calling RunPagePicker, instead of adding rows and writing JXID myself. That way the dictionary picker is exercised too. After saving I call Restart(), so whatever the acceptance sees has to come from stored data, not from state left over in the session.

On the acceptance I enter the contract by typing 购置一号 into the bill-info grid with grgBillInfo.SetCellText(1, 3, ...). Then I assert two things together: GZHTID is the purchase bill's ID, and GYSID has followed to 22. GZHTID is compared with the bill ID, not with HTID, so the acceptance probably keys on the purchase bill itself. That is worth pinning so it is not mixed up with the contract ID later. Picking 73 through acCKZDJX should still offer exactly the two machines. I drop the caption check because it only reached the caption through reflection.

The edge case I care about is the guard. When the supplier changes while a machine is picked, the user has to be asked first. I hook MsgBox to record the title and answer No, then set GYSID to 21. I assert the exact prompt 修改[供应商]或[合同]字段将删除已选择机械，是否继续？ and that GYSID stays 22 and JXID stays 73. The old test covered only the Yes branch, and through the contract field. Refusing, and the rollback that goes with it, is the path more likely to break quietly. The second lease contract and the DZDMXID line check go away, since a purchase acceptance picks dictionary machines, not contract lines.

Last, the same contract should drive the payment side. In MODULE.FKSQD I create a request, clear ZJZFLXID so nothing is left over from defaults, and set HTID to the saved contract. Then I expect ZJZFLXID and LX both to be 2, which is the machine fee type. I cancel the bill so the test leaves no data behind. The fully qualified frame type names are used because this class probably does not import those namespaces. That still needs a check when it compiles.

This is only a test change. The test relies on the PickLedgerRow handler, FPickJXID and FOffered as before, and it hooks GEPSEditor.FormShown before the contract frame opens so the picker dialogs are answered. The method gets a new name, and a summary explains what each stage guarantees. I still need to check that MsgBox.Hook is reset to the throwing default by the fixture, as the other tests expect.